The security group picker breaks when a previously selected group is no longer among the available groups, or when a group DN has no comma-separated parent left to try. The form should still open and list such groups under a sensible name, never failing, so saved selections stay visible.

When the form loads, every DN in pSelected goes through MakeUniquePrettyGroupName before it is added to lstSecurityGroups and SelectedGroups. That helper probably depends on the group being present in AllAvailableGroups. A group that was saved earlier but is now missing, such as one that was deleted or lies outside the current search, can then fail or get a wrong name. I'll check AllAvailableGroups.ContainsKey(groupDNStr) first and fall back to DNToSAMAName for unknown groups, so they still show up with a readable name.

The domain-guessing loop splits supposedDomain on ',' with a limit of 2 and takes index [1]. If no comma is left, that index is out of range. The comment already says a single remaining part should give "Unknown", so I'll return "Unknown" before the split when there is no comma. Tests should cover a selected DN that is missing from AllAvailableGroups and a DN whose domain has no comma.